BiffRecord2, the record type that carries a data buffer and an optional chain of CONTINUE records, uses opaque member names such as enc, ene and enl. Callers like the text-box string reader and writer read and set these directly, which makes continuation handling hard to follow and review. The members should have descriptive names that say what they hold, with behaviour unchanged.

Today BiffRecord2 keeps its payload in enc, the next CONTINUE record in ene, and reports the payload length through enl(). There are also small word and cardinal helpers named enf, enh, eni and enj. The Data and NextRecord properties already say what these hold, and the doc comments do too, but callers reach past them to the raw fields. In this file, String() checks ene for null and starts reading at enl(). The setter clears ene and then builds a chain of record id 60 records, the text part followed by a 16-byte runs part, by assigning last.ene. I am renaming the fields to fData and fNextRecord and the length method to DataLength(), so every use site says what it touches.

I am not routing callers through the read-only properties, because the setter here and SetContinuation in the class must assign the next record. Renaming the fields keeps one spelling for both reading and writing. All other users have to follow, including the chained-buffer copy, the continued-string decoder and the Escher container reader. Nothing should change in behaviour. A round-trip test should write a text string and read it back, and it should cover both the empty string and one long enough to split across CONTINUE records.